The shop mediator treats every command identifier as something that has to be cast to int. Each subscription in ListNotificationInterests and each case label in HandleNotification carries an explicit cast, because the notification framework works with integer names. This makes the mediator noisy and easy to get wrong whenever a command is added. I want the shop's command identifiers to be usable directly as the integer notification names, and the constructor tidied a little. The shop must keep reacting to exactly the same six notifications in exactly the same way.

Right now ListNotificationInterests adds six command values, from SMbankBack through SShowGift, each with a (int) cast. HandleNotification copies notification.Name into a local int and switches on it, again with a cast on every case. The constructor also stores the result of GameObject.Find in a local GameObject only to read its transform on the next line. None of this is wrong, but the casts exist only because Cmds members are not already ints while the framework's Name is one.

The cleanest fix is to make the Cmds members plain integer constants so the mediator can use them as they are. I could instead keep them as enum members and hide the cast behind a helper. But the framework speaks int, and a helper would still leave case labels needing a conversion. Dropping the casts means each Cmds member has to be a compile-time constant and not a static readonly field, because C# case labels reject anything else. That definition lives outside this mediator and has to change along with it. Every other place that sends or compares these commands probably still casts and needs a look too. The numeric values must stay the same, or senders elsewhere would stop matching these subscriptions.

Switching directly on notification.Name and folding the Find into one expression changes no behaviour. If the "/Popup/Camera/Anchor/Popup" path or a named child such as Loading or EndLoading is missing, the constructor still throws, which the existing comment documents. The branch bodies stay untouched. SShowSlot still defaults levelComplete to false when the body is missing. SSwitchScene still removes the mediator through Facade.Instance.RemoveMediator before loading Global.shopFromScene.

A test should send each of the six notifications and check the right dialog method runs, with the shop going back to the bank, the gold-shortage dialog shown, the slot shown, prop counts updated, the scene loaded and the gift shown. It should also check that SShowSlot with a null body passes false to slot.Show, and that after SSwitchScene the mediator is no longer registered.